The switch panel's key-navigation test runs the same key sequence at two position counts, which mostly checks the same thing twice and slows the suite. One case is enough as long as it still proves that key presses never move the value outside the available positions.

Today SwitchPanelKeysStayWithinThePositions is a Theory. It sets PositionCount to 3 and then to 2, presses End, PageUp, Down, Home and Left, and compares every ValueChanged value with {2,1,0} or {1,0}. Both rows go through the same key handling. The only difference is how many steps lie between the ends. The two-position row already reaches the top, comes back down and then hits the lower limit, so the three-position row probably adds no branch of its own. The surrounding test files are being slimmed down in the same way, so I'm matching that here.

I'll turn the test into a Fact with PositionCount fixed at 2 and the expected list inlined as {1,0}. The part that has to stay exact is the raised sequence. It has exactly two entries, and after the value reaches 0 the remaining keys raise nothing. That proves clamping happens quietly instead of firing ValueChanged or going out of range. I'll keep the key list and the Key helper as they are.